Code outside the screen handler, such as the game topbar, needs to know when any panel shows or hides, and which panel was shown most recently. Today nothing on the panels reports this. That makes it hard to return to the previous screen, for example after visiting the store from pause.

Today Panel's Show turns the raycaster on after its tweens, and Hide turns it off at once, but neither tells anyone. ScreenHandler holds its own static PanelShowed delegate, so the notification lives in the wrong place. I'll make Panel the single source. It gets a static PanelShowed action, raised with true at the end of Show and with false in Hide. It also gets a static actualPanel that Show sets to itself. ScreenHandler's PanelShowed becomes a property that forwards to Panel's, so existing subscribers keep working and there aren't two delegates to keep in sync. Hide does not clear actualPanel, so after a hide it still names the last shown panel. The topbar relies on that when it stores lastOpenedPanel before opening the store.

I need the System import for Action. A test should pin down the show, hide, show sequence of events. It should also check that actualPanel is the shown panel, and that the non-animated Show(false) path raises the event too.